The workflow task grid has three problems. First, when restoring a saved column order, a saved key that no longer matches any grid column causes an error while the form loads. Second, when the form is opened in read-only mode, the Complete and Dismiss task actions (both the buttons and the context menu items) are still offered to users with group or admin permission. Third, the task-view dropdown always jumps to "Shipping Branch" even when a view is already selected. Saved layouts should load cleanly, read-only should really be read-only, and an existing view choice should be kept.

In the column-restore loop, each key in sortedDict is used straight away as iGridTasks.Cols[col] to set Order. If a saved preference still holds a column key that the grid no longer has, perhaps because a column was renamed or removed, that lookup fails and the whole restore breaks. I'll skip unknown keys by first checking whether any iGCol in iGridTasks.Cols has that Key. That way the columns that are still present keep their saved order. I'd rather skip than clear the saved preference outright, because the good entries are still useful.

For the task actions, both places work the same way today. btnCompleteTask is enabled, and completeTaskToolStripMenuItem and dismissTaskToolStripMenuItem are shown, when oGroup is null or the user has the group's SecuritySetting or WorkflowAdmin. m_bReadOnly is never checked. I'll put !m_bReadOnly in front of the whole existing condition in both places, and wrap the old three-way OR in parentheses so operator precedence doesn't break it. The null-group rule ("allows the action to everyone") should now apply only when the form isn't read-only. I'll still need to look at the else branches to confirm they disable or hide these controls, so read-only ends up fully off and doesn't just skip setting them on.

In the preference setup, the loop over cmboTaskViews.Items always selects the "Shipping Branch" entry. If a view is already selected, this overwrites it. I'll only apply that default when SelectedItem is null.

Tests should check three things. A saved order containing a bogus key should load and keep the order of the valid columns. A read-only form for an admin user should not offer Complete or Dismiss. A preselected view should survive this setup.